The OperationResultType enum has accumulated overlapping, inconsistently named members for the same outcomes: several names for an authorization failure, several for errors and exceptions, and several for success. Callers pick different ones and the error handling in System.Web no longer lines up with them. The request is to settle on one consistent set of result types and make every caller and handler use it. Authorization failures and critical failures must still map to the right redirect, JSON response and HTTP status.

The error helper in System.Web branches on opResult.Type in three places. It redirects to the Public controller on UnexpectedError and handles the Editor fallback on Unauthorized. It serializes to JSON for API requests, requests with uploaded files, and the other request kinds in that condition when the type is Unauthorized or UnexpectedError. It also maps the type to a status: UnexpectedError becomes InternalServerError and Unauthorized becomes Unauthorized. With the enum reduced to Success, Error, Critical and UnAuthorized, I map UnexpectedError to Critical and Unauthorized to UnAuthorized. The logic in each branch stays as it is. Plain Error falls to the default branch of the status switch, which is also where it went before.

I could keep the old names as aliases. That would leave the same ambiguity in place, so instead I update every caller. The authorization filters use UnAuthorized in place of Unauthorized and Authorization. Exception handlers in the plugin controllers use Error. The storage and workflow code use Success, and Faulted becomes Error. Other files that use the old members still need a look, and a full build will find them. One comment in the workflow code still says "Faulted" and needs updating. Tests should check that Critical redirects and returns 500, that UnAuthorized returns 401, and that both produce JSON for API requests.